The gameplay screen's content-loading and drawing code, and the particle system, carry small bits of noise that the compiler and IDE flag. There are casts of ScreenManager.Game to SkyDiverGame that add nothing, a frame-time variable in Draw that is computed and never used, and a stray double semicolon after a DrawString call. The particle update also casts values that are already the right type. I'd like these warnings cleared so the build output shows only real problems. Nothing the player sees should change: sprites, clouds, the splash particles and their scaling and fading must behave exactly as before.

When the screen loads its content, it builds the diver, shark, both pterons, every Nube cloud and the salpicadura ParticleSystem. Each one gets ScreenManager.Game, explicitly cast to SkyDiverGame. Draw starts by reading gameTime.ElapsedGameTime.TotalSeconds into secondsPerFrame and never touches it again. The shadowed DrawString helper ends its second SpriteBatch.DrawString call with ";;", which is an empty statement. None of these cause a bug. They are warnings and clutter that hide the warnings that do matter.

The casts are the only part that needs care. Dropping them is valid only if the Diver, Shark, Pteron, Pteron2, Nube and ParticleSystem constructors take a general Game parameter, or if ScreenManager.Game is already typed as SkyDiverGame. I'll check those signatures before touching the calls. If any constructor really needs SkyDiverGame while the property is a plain Game, the cast has to stay for that one. I'd rather have the build tell me than assume. I'm not widening any constructor signature as part of this. The aim is to remove casts that are redundant, not to change APIs.

For secondsPerFrame, I could wire it into something, but nothing in Draw needs it, so deleting the line is the honest fix. Removing the extra semicolon has no effect on behaviour at all.

The particle system gets the same treatment, and there I have to keep the arithmetic identical. In the computation of percentage, actualTime is cast to float, and that alone makes the division floating-point. The second cast on timeout is redundant, and the fraction still runs from 0 up to just below 1, as the comment there says. In the attraction branch, distance*distance is wrapped in (float). That is redundant if distance is already a float, and I'll confirm its declared type. If distance is declared as some other type, the outer cast may be doing real work, and I'd keep it. Without the parentheses the multiplication regroups left to right as (atraction/1000000000 * distance) * distance, so the order of evaluation changes. I'm not touching how atraction is scaled. That is outside a warning cleanup.

The main check is that the project still builds after each cast is removed, because a wrong assumption about a parameter type shows up as a compile error. After that, behaviour should be identical. The diver, shark, pterons and clouds should still appear and move the same way. The blood splash should still grow, shrink and fade over its lifetime the same way. If there is any test around the particle interpolation, it should show percentage reaching values between 0 and 1 as actualTime moves toward timeout, which confirms the division was not turned into integer division.